The DVK timer jobs and pages only work when the DVK site sits at the root of the host. On a site collection or subsite under a path, they look up the Inbox, Outbox, Archive and Organisations lists at the host root. That finds the wrong list or none. Sending, receiving, status updates, archiving and organisation sync should use the lists of the web they are working on, wherever it lives. Each scheduled run should also process documents only once.

Today ReceiveDocuments, SendDocuments and UpdateSentDocuments each call web.GetListFromUrl with a bare "/DvkInbox/Forms/AllItems.aspx" or "/DvkOutbox/Forms/AllItems.aspx". A leading slash makes that a server-relative URL, so SharePoint resolves it from the host root, not from the web passed in. For a web at "/sites/dvk", the lookup points outside the web. The content-type BestMatch and the SPQuery that follow then run against the wrong list or fail outright.

I could build the path from web.ServerRelativeUrl, but the root web's value is "/", which gives a double slash unless I special-case it. Prefixing web.Url is simpler. It has no trailing slash, so the result is an absolute URL inside the right web. The same fix has to go everywhere these lists are looked up: the sync job's GetList call, the archiving code, the monthly-folder helper, the document status page and the send presenter. Otherwise the jobs and pages would disagree about which list is "the" outbox.

The constructor currently passes SPJobLockType.ContentDatabase. That lock type runs the job once per content database. My reading is that Execute walks the sites itself, so it probably repeats the same send and receive work for every database. I still need to confirm Execute doesn't scope itself by the target instance id. If it doesn't, SPJobLockType.Job, which lets one server run the job at a time, matches the intent. I'll make the same change in the organisation sync job.

A test should provision DVK on a non-root site. It should then check that a run sends and receives through that site's own Inbox and Outbox, and that each outbox item is sent only once per run.